The delay tool exits with the same code after a completed delay as after an unrecognized switch, so calling scripts cannot tell whether it succeeded. It also crashes when its output is redirected. A successful delay should exit with 0, and redirected output should work.

Right now `ER` starts at 0xFE and nothing on the delay path changes it. Every run that gets past the help check exits with 0xFE, even after the sleep finishes. The fix is to set `ER = 0` at the end of the delay case, right before its `break`. The default stays 0xFE, so unknown switches still return that. I'm not restructuring the switch so that each case returns its own value. The single assignment is enough, and it keeps the one exit point. I still need to check what the "/?" case leaves in `ER`, because that code isn't being changed here.

Separately, `header()` calls `Console.Clear()`, which throws IOException when stdout is redirected. I'll guard the call with `Console.IsOutputRedirected` instead of wrapping it in try/catch. That skips the clear cleanly and keeps the banner text.

Tests should check three things: the delay switch returns 0, an unknown switch returns 0xFE, and running with redirected output doesn't throw.